The maneuver cooldown gauge on the HUD shows only a fill bar. Players cannot read exactly how far the cooldown has progressed. The gauge should also show a text label giving the bar's fill as a whole-number percent, such as "37%", updated while playing.

CoreBuilder builds the maneuvers gauge in code. It creates a "Bar" picture and a "PlaneIcon" picture and connects the view to playerManeuvers. Nothing on that object shows text. There is already a component, FillRateNumToText, that reads an Image's fillAmount and writes a rounded percent into a Text. The existing widget test expects 0.374 to become "37%". So I don't need new formatting logic. I add that component to the maneuvers object, point its fillImage at maneuversView.barImage, and give it a "Percent" label made with SceneKit.Label under the same transform. Reusing the bar image as the source means the label always matches what the bar shows, instead of recomputing the value from the controller.

The test for this should go in the HUD mission test, next to the cooldown check. It should first require the fill to be between 0.01 and 0.99, so that the trivial 0% and 100% cases cannot pass by accident. Then it should check that the child Text reads Mathf.RoundToInt(fill × 100) followed by "%". Once that test covers the same behaviour in real play, the separate standalone widget test is probably redundant and can be dropped.